When the segmentation result files for a dataset are collected, the same scenario file is often listed several times. Each criticality study's wildcard lookup matches every scenario of the dataset, so duplicates pile up. Callers that read or delete these files then handle the same file repeatedly. The returned list should name each result file only once.

The loop goes over elementIDs. For each criticality study it builds a wildcard path with GetFileName, and the lookup comes out as "<project>_<dataset id>_*.<ext>". It then calls Directory.GetFiles and appends the results to resultFiles with ArrayLibrary.Combine. The pattern does not narrow to one study, so every pass returns the whole set of the dataset's scenario files. The comment even admits that a file can appear more than once. I could stop passing true for the wildcard, but the wildcard form is probably there on purpose, and changing what GetFileName matches has wider consequences. The least invasive fix is to filter each batch against what is already collected, using Except(resultFiles).ToArray() before Combine. This keeps the first-seen order and needs System.Linq. Except also removes duplicates within a single batch, which is harmless.

I also update the comment. A test should pin down that a dataset with two studies and two scenario files yields exactly two distinct paths.